While Razer sync is running, the background sync loop reads the brightness track bars and walks each channel's LED list straight from the worker thread. Editing channels or moving a slider during sync can race with it. Sync should run reliably while the user edits channels or moves a slider.

Today the loop in RazerSyncListenerFunc runs off the UI thread. For each channel index it reads tbPatternBrightCh1 or tbPatternBrightCh2 directly, and channel 0 uses the first bar while every other index uses the second. It then does a foreach over LedChannel[i] itself. The track bars and the channel lists belong to the UI thread. If the UI adds or removes a control while the foreach is running, the enumeration can throw because the collection changed. Touching a control's Value from another thread is also not allowed. The other sync path, the one that loops over channels, already reads a copy with ToArray but still reads the bars off-thread, so I am fixing both the same way.

Inside one this.Invoke, I read the bar value and take a snapshot of LedChannel[i].ToArray(), then iterate that array outside the Invoke. The per-LED writes stay on the worker, and only the cheap reads go to the UI thread. I am not putting the whole pass inside the Invoke because that would block the UI during device I/O.

The brightness switch that maps positions 0–3 is unchanged. The Invoke waits on the UI thread, so tests that used Thread.Sleep now need to pump messages or they will deadlock. A test should run sync while pumping messages and check that reports still carry the expected colours.